The soldier screens have no tests behind their server rules. Power mix, evolution, selling and the tool break-down and upgrade are never checked for what they cost, what they give, or what they refuse, so a broken rule would go unnoticed. The bulk sell screen also does not mark locked soldiers the way the soldier list does, so a player can pick one there that the server will refuse. I want these rules pinned by tests, including each refusal and that a refusal changes nothing, and I want locks shown on the bulk sell screen.

Today the soldier tests drive everything through the UI: `MakePlayer` puts soldiers on a fresh player, `aRun.Play` clicks through the menus, and the test reads the dumped screen. That works for layout, but I can't get exact edge requests through clicks. I can't send a tool worn by a soldier, money short by one, or a wrong evolution material, and then look at the state afterwards. The server's mix, sell and tool handlers need a direct path.

So I'll add a small socket client inside the test class. It makes its player on the run's server state, under the state lock, using `CreatePlayer` and `AddSoldier` like `MakePlayer` does. Then it connects to the game port and logs in with the 1/71 packet carrying `DefineCenter.sBundleVer`, the login and "pw". Each answer is a two-byte length followed by a body whose first two bytes are main and sub. The server probably pushes other packets as well, so the ask helper reads frames until one matches the request's main/sub and returns the rest. I'd rather do this than reuse the game client's networking, which is tied to the UI run, and the tests use `GameRun(true)`, probably so the server runs without a UI. A mix helper builds the request the way the client does. For sub 14 it puts a leading zero byte, then the main slot with its `NumStack`, a count, and each material's slot and `NumStack`.

The tests should pin exact numbers from the game's own formulas. For power mix, the gained experience must equal `Puzzle.CalcEatExperience(3, 200, true, 0)`, the cost must equal `CalcEatCost(3, 4, 0)`, and the material slot must be emptied. With money one short, the answer is 255/6 and the material stays. For evolution, 27999 is refused with 255/6 and 28000 is enough. A wrong material gives 255/8 and a missing one gives 255/5. On success the soldier becomes ID 6 at Lv 1, the material is gone and the money is 0. For selling, a team member (slot 0) gives 2/2 and a locked one gives 2/3. In both cases nothing must be sold. Two level-3 soldiers of ID 9 then pay 1800 together.

Tools need the most care. Three tools with ID 1001 go in as stage rewards would leave them, and the third is marked worn through `EquipAy` on soldier 9. Breaking down the worn one is refused with 255/2. Upgrading with no crystals gives 255/9. Breaking down a free one gives 60 of the first crystal. Upgrading with the wrong soldier gives 255/2. Being short of money gives 255/10. At exactly 100000 money and 100 crystals the upgrade succeeds, sets mark bit 1, and consumes the money, the crystals and the soldier. A second upgrade is refused with 255/5, so it happens only once.

On the client side, the bulk sell screen runs `CheckTeamMember` on the soldier list before showing, but not the lock check. `CheckSoldierLockPic` is private on `MSoldierListUI`. I'll make it public and call it next to `CheckTeamMember` in `MSoldierMenuUI`, and update the comment to say both are checked.

I also want to look at the screens around these flows: details, power mix, soul mix, bulk sell with a locked soldier, the tool screen and the PvP mix entry. For now I'll add screen-dump runs that write the screen and error output to files, without assertions. One details test does assert that no exception appears in the error output. Once I've read the dumps I can turn the useful ones into real checks.